The conversion from a mouse point in client coordinates to document coordinates, which adds the scroll offset, is written out by hand in several places: the mouse-move handler, the mouse-down hit test, and a caret/highlight helper in another file. We want it done one way, in one place on the canvas, so every caller agrees and a future change to the offset rule cannot miss a copy.

Right now each caller builds a new Point by adding Scrollpane.ViewBounds.X and Y to the mouse's X and Y. In the mouse-move handler this gives docLocation, which is checked against each span in DocView.Model.SpanList. In the mouse-down path it is wrapped in a CaretImpl for Util_Caret.CaretToPos. The helper in the other file does the same arithmetic, but it has to reach through ucRichCanvas.Scrollpane to do it. Nothing is wrong with the arithmetic. It is just copied, and if the scroll model ever changes (a margin, say, or a zoom), one copy could be left behind.

I'll add a small public method on the canvas that takes a client Point and returns the document Point. It must be public because the other file calls it through its ucRichCanvas reference. Callers pass e.Location, or mouseLocation in the helper, instead of splitting X and Y by hand. I'm keeping it as a method rather than a property or an extension method, because the offset belongs to the canvas's own Scrollpane. The mouse-move handler calls Scrollpane.OnMouseMove before converting, and that order stays as it is, so whatever ViewBounds holds at that moment is still what gets used. A test should check that a point at a non-zero scroll offset maps to the client point plus ViewBounds.X/Y, and that hit-testing gives the same results as before.